When a teacher tries to reuse a question-paper code for a class, section and subject, the duplicate-code check still counts paper sets that have already been deleted. It then reports the code as taken. Deleted paper sets should no longer block reuse of their code.

The duplicate check runs a count(*) against OnlineExam_PaperSetDetail. It matches on Code, ClassID, SectionID and SubjectID, then returns "" when the count is "0" and "OK" otherwise. The query never looks at the Deleted column. So a row that was deleted (probably soft-deleted, with Deleted set rather than the row removed) still counts, and the caller treats the code as existing. The narrowest fix is to add Deleted=0 to that WHERE clause so the count covers only active paper sets. Handling this in the caller would not work, because the count alone cannot say why a row matched.

I am assuming Deleted is 0 for active rows and never NULL. If NULLs exist, those rows would now be skipped, so the column default still needs a look. Any unique index or save procedure that enforces the same rule must also ignore deleted rows, or the save would still fail. A test should show that after a paper set is deleted, its code for the same class, section and subject returns "". An active duplicate should still return "OK".